The test site helper's Post sends every property of an anonymous body, so null properties go out as explicit JSON nulls. Discussion tests need to leave optional fields such as communicateId or topicid unset to mean "create a new discussion/topic". So that the tests exercise the real creation path, unset fields should be omitted from the request entirely rather than sent as null.

Post currently builds the form body with JObject.FromObject(body). That keeps null-valued properties and writes them as "communicateId": null. The new discussion tests build one anonymous object for SaveTopic with communicateId and topicid defaulting to null. So the server would probably see those keys present with null values, which may be treated differently from an absent key. That could push the call into the "existing discussion" or "urge topic" branch, or fail parsing, instead of creating a new discussion. I want an absent key when the caller passes null.

The simplest fix is to serialize with JsonConvert.SerializeObject and a static JsonSerializerSettings that uses NullValueHandling.Ignore. That needs a using for Newtonsoft.Json. I prefer this to stripping null tokens from a JObject afterwards. It is one call, and the "=" prefix and form encoding stay exactly as they are. Empty strings are not null, so joinUsers: "" is still sent, which the second-topic test relies on. Tests should cover a first SaveTopic with no ids creating a discussion, and follow-up calls that pass ids.